The Cunning ability's setup code names its locals meowInfo, meowTexture and meowPixelTexture. These names look carried over from some unrelated ability and say nothing about Cunning. Anyone reading the file has to stop and work out that "meow" has no meaning here. Other ability files in the project show the same problem with names like ailinkInfo and fullSentry. Please give these locals neutral names that describe what they hold, so the registration code reads consistently across abilities. Behaviour must not change: the same name, rulebook text, categories, power level, textures and registration.

Init in the Cunning class builds an AbilityInfo with ScriptableObject.CreateInstance and sets these values:
- name and rulebookName both to "Cunning"
- metaCategories to Rulebook and PixelRulebook
- powerLevel to 2 and opponentUsable to true

It then loads two textures, GalroVia_Cunning.png and GalroVia_Cunning_px.png, and builds the pixelIcon sprite from the pixel texture. It sets the non-public rulebookDescription through reflection, but only if the field is found. Finally it registers everything with AbilityManager.Add under "GALROVIA", with CunningBehaviour and the main texture. The code works. The only problem is that the locals are called meowInfo, meowTexture and meowPixelTexture, and nothing in Cunning relates to a meow.

I'll rename them to info, iconTexture and pixelTexture. Using "info" matches what I'm settling on in the Annihilation file, where ailinkInfo becomes info. The Raid file already uses info. I considered more specific names such as cunningInfo, but the method only builds one ability, so the class already supplies that context. A plain "info" keeps all the ability files looking alike. I'm splitting the texture names into iconTexture and pixelTexture because they say which one becomes the main icon and which becomes the pixel sprite. That matters at the AbilityManager.Add call, where the main texture is the one passed in.

Every use of each local has to change together: the field assignments, the Sprite.Create arguments including the width and height reads, the reflection SetValue target, and the Add arguments. If I miss any of these, the build fails rather than behaviour silently changing, because the old names will no longer exist. None of the string literals change, including the description text and the file names, and no control flow changes. I'm leaving descField as it is, since that name is already clear.

Testing can only confirm the behaviour is unchanged. The project should still compile. Cunning should still register with power level 2, show the same rulebook description, and appear in both the normal and pixel rulebooks with the correct icons. The learned-ability check that follows registration should still run as before.